The ally drone sometimes steers the wrong way. When the angle to its target sits on the other side of the 0°/360° boundary from its own heading, it takes the long way around instead of the short way. Its collision dodge picks the wrong side for the same reason. Steering and avoidance should always turn toward the target along the shorter arc.

The drone's steering compares the headings with a raw difference, angleS minus angleT. The movement code turns one way when that value is at or below -1, turns the other way when it is at or above 1, and treats anything in between as the dead band. The collision handler uses the sign of the same difference to pick a dodge direction. Angles wrap around, so a heading of 359 and a target of 1 give a raw difference of 358. That should count as a small offset, but the code reads it as a huge one and rotates almost all the way around. Mathf.DeltaAngle(angleT, angleS) returns the shortest signed difference, limited to -180 through 180. It keeps the same sign convention as angleS minus angleT whenever the two angles are already close, so the rotation directions and the 1° dead band keep their meaning. I'd rather use it than hand-normalize with modulo, because that is easy to get wrong for negative values.

All four comparisons need the same replacement so the movement and collision code agree. I probably also need to check how angleS and angleT are computed, for example whether they come from Atan2 in -180..180 or from eulerAngles in 0..360. DeltaAngle handles both ranges. A test should set the heading near 359 and the target near 1 and confirm the drone rotates by the short arc. It should also check that a collision in that state dodges toward the correct side.